When a report can't be built, either because the template workbook is missing from the current directory or because no subject or forestry has been chosen, the procedure shows a message and quits, but it leaves the database connection open. Those early exits should release the connection the same way the normal path does. The same problem exists in the other report generators.

In this report routine, oleDbConnection is already open when two guard checks run. The first uses FileSystem.Dir to look for the template file. The second checks that mySub and myLesn are both not empty. If either check fails, the routine shows a MsgBox and returns straight away, and the connection is never closed. Doing this over and over probably leaves handles open on the database file, which could block later runs or other tools. The simplest fix is to call oleDbConnection.Close() immediately before each early return. Reshaping the whole method into using/finally would be tidier, but it would touch much more code than this needs.

The sibling report routines follow the same pattern, each with its own connection variable (cn, conn), so I'll add the same Close calls there too. I still need to confirm that the connection really is open when these guards run. A test should call each routine with the template missing and with an empty subject, then check that the connection state is Closed afterwards.